In the conduit run controller, a local is named `conduitRunIds` but holds `ConduitRun` elements fetched from the document, not ids. The name misleads anyone reading the population loop. The variable should be named after what it actually contains, without changing behaviour.

The code first reduces `Conduits` to one conduit per `RunId` by grouping. It then filters out nulls and invalid run ids, calls `doc.GetElement(x.RunId)`, casts each result to `ConduitRun` and collects them into a list. That list is stored in `conduitRunIds`, which suggests a list of `ElementId`. The `foreach` that refills `ConduitRuns` then iterates over "ids" that are really run elements. A reader could easily mistake the values for ids and call `GetElement` on them a second time. This is the same kind of tidy-up as the misleading `weight` and `tempMinLength` locals being renamed elsewhere.

I'll rename the variable to `conduitRunList` and update the `foreach` that reads it. Both uses sit in this one method, so nothing outside needs to change. The values, the ordering and the try block around each run stay exactly as they are. Because behaviour is unchanged, no new test is needed. The existing build and any tests that cover population of `ConduitRuns` should pass as before.